The match form contains code that can stop it from building cleanly. Placing the scoresheet window relies on an unqualified `Point` that can clash with the OpenCV point type. The notation-line splitter returns an unnamed tuple, so callers cannot read its parts by meaning. The form should compile again with unchanged behaviour.

The placement code computes `gauche` and `haut` and then sets `feuille.Location` with a bare `New Point(...)`. Other parts of frmMatch work with OpenCvSharp points (`OpenCvSharp.Point()` contours), and at least one of its files imports `OpenCvSharp.Extensions`. So `Point` here is probably ambiguous, or resolves to the wrong type. `Location` needs a `System.Drawing.Point`. I prefer to qualify it in place rather than change imports, because removing an OpenCvSharp import could break OpenCV usage elsewhere. The surrounding Try/Catch keeps placement purely cosmetic.

`ColonnesLigneMat` returns `(Boolean, String, String)`, which only exposes Item1 to Item3. I will name the elements `Succès`, `Blanc` and `Noir`. That matches the doc comment: the number with ")", then the left column (38 characters) and the right column. Callers probably already expect these names, but I still need to check every call site. The early `Return (False, "", "")` paths still fit the named tuple. A test should confirm that the form builds. It should also confirm that an empty line, and a line without a leading number and ")", come back with `Succès` false.